In the shop's shake-money panel, tapping the paid shake button twice quickly, before the server replies, should produce exactly one shake and one charge. Nothing in the tests checks this today, so a double-tap that sends two requests or double-charges gold could go unnoticed.

The shake test in ShopTests clicks ShakeMoneyPanel.StartShake four times. After each click it waits until Player.Instance.MONEY reaches money + 1000 * i. Then it asserts GOLD is 105, and after that it levels up the tree. Each click runs only once the previous reply has arrived, so nothing covers a second tap made while a request is still in flight. On the fourth, paid, shake that is how a player gets double-charged. Whether the panel itself blocks re-entry is something I still need to check in the panel code.

I'm adding a second StartShake click right after the first on iteration 4, with the comment "one shake sent, one charged". The loop condition alone can't catch an extra shake. Until succeeds as soon as money reaches money + 4000 and would not notice a later overshoot. So after the loop I wait 15 frames and assert MONEY is exactly money + 4000. The existing GOLD == 105 check, placed after that, then pins down that only one charge happened.